The session-lookup and user-process-launch code carries noise that hides its intent. It has casts that change nothing, and a local that takes the last Win32 error after a successful CreateProcessAsUser and is never read. Readers and the compiler flag these spots, and the unused error capture suggests error handling that does not exist. I want this code, and the similar spots in the helper, to say only what it does, with no change in behaviour. Session enumeration, the active-session pick and process creation flags must stay exactly as they are.

Today the session lookup calls WTSEnumerateSessions with the reserved and version arguments written as (uint)0 and (uint)1. It walks the returned buffer by adding (Int64)sessionInfoSize to current for each entry and keeps the SessionID of the first WTSActive entry. The launch routine builds dwCreationFlags from CREATE_UNICODE_ENVIRONMENT ORed with a (uint)-cast choice between CREATE_NEW_CONSOLE and CREATE_NO_WINDOW. After CreateProcessAsUser it stores Marshal.GetLastWin32Error() into iResultOfCreateProcessAsUser. That store only runs on the success path, because failure logs and throws first, and nothing ever reads the variable.

None of these constructs changes behaviour, which is exactly why they are worth removing. The integer literals 0 and 1 convert implicitly to the uint parameters. sessionInfoSize is an int, and current is probably a 64-bit integer, so the addition widens on its own. The flag constants are probably already declared as uint, so the conditional yields uint without help. I still need to confirm those declarations in Win32Native before dropping the cast, because if either constant were an int the OR with a uint would widen to long and stop compiling. The last-error capture is dead code, and keeping it implies a diagnostic path that was never written. I'm deleting it rather than wiring it into logging, because after a successful call the value means nothing useful.

The same tidy-up belongs in the companion spots of the helper. There I'm moving the short-path buffer and length variables into the loop where they are assigned, dropping the pointless pre-initialisation and the nulling at the end. I'm also removing catch variables whose message is copied into an unused local, and folding a split declaration back onto one line. Those are also pure cleanups.

Since the intent is zero behavioural change, the checks are mostly about equivalence. The build should be free of the unused-variable warnings. Enumerating sessions should still return the same active session ID. A launch should still use the same creation flags for both the visible and hidden cases, with the Unicode environment bit present. A failed CreateProcessAsUser should still log and throw the same message.